In the BalanceColombia report's Excel header handler, FormatoExcel, the local holding the company name and report title is called `text`. The name says nothing about what it holds. Give it a descriptive Spanish name like the rest of the codebase so the handler reads clearly. Output and layout must not change.

FormatoExcel builds a string from MenuGarvefen.stEmpresa, a newline, and "BalanceColombia". It sets a left-aligned BrickStringFormat and a bold 10pt Tahoma font, then draws the string into a rectangle the width of the client page. The rectangle is four font heights plus a quarter, using integer division. The only problem is the local's name: `text` is generic and hides that this is the header title. This matches the ongoing cleanup of names like flag, num and num6 toward valido, consulta, idSubProyecto, costo and precio.

I'll rename it to `titulo` and update its single use in DrawString. The string, font, alignment and rectangle arithmetic stay exactly as they are, and so does the existing comment about the 68-unit height. I'm not touching the rectangle variable name, to keep this a pure rename. Nothing outside the method refers to the local, so no other code changes. A test only needs to confirm the generated header is the same as before.